The report-view test reads the grid's column captions only after it has closed the report form. That makes the caption check depend on a grid that may already be disposed, so the test is fragile. The check should use captions captured while the form is still open.

Right now the test clicks viewButton and finds the single open frmreportview. It copies the GoodCode values from the grid's DataTable into an array, then calls V.Close(). Only after that does it read V.viewGrid.Fields to compare captions against the four expected Persian headers. The row values are already copied out before Close, but the captions come from a form that has been closed. Closing probably disposes the form and its grid, so reading Fields afterward may fail or return something unreliable depending on how the grid control tears down.

The fix is to follow the same pattern as Rows: copy the captions into a local array before Close and assert on that array afterward. I don't want to move the whole assertion above Close. If it failed there, V would never be closed and could leak into later tests, since the Finally only closes G. The expected captions and the row-count versus single-code checks stay the same.